When settings are sent to the mouse, the wrong DPI level is marked active. The device ends up on the level just below the one the user picked, and when the first level is picked, no level is marked active at all. The level that is marked active should match the user's selection.

In the loop that sends one 0x09 command for each of the five levels, byte 3 holds the device's 1-based level number. Byte 2 gets 0x04 when `AdSetting.CurrentDPILevel == DPILevel`, and 0x01 otherwise. But `CurrentDPILevel` is zero-based, so this comparison is off by one. A selection of 0 matches nothing and every level goes out as 0x01. Any other selection lights up the level below the intended one.

Byte 3 must stay 1-based because that is the device's numbering. So I keep the loop as it is and compare against `DPILevel - 1`, which maps 0..4 onto levels 1..5. I also update the comment above the loop so it describes the zero-based mapping. Other places that read `CurrentDPILevel`, including where it gets set, probably deserve a look for the same assumption.

The test should capture the reports and pin down which level carries 0x04. With the current level at index 2, the second report should start with 0901021F1F and the third with 0904033F3F. The first report should start with 0901010F0F.